Several scripts in this Unity project use throwaway local names that say nothing about what they hold. Examples are `aaa` for the comma-separated list of installed package ids in the "more games" screen, and `cw_left`/`cw_right` for the close button's position. The same problem shows up elsewhere as `temp`, `tt` and `colla`. There are also redundant `(float)` casts on a divisor whose dividend is already cast. The wanted outcome is code that reads clearly and behaves exactly as it does today.

In this manager, `receiveList` builds a hard-coded comma-separated string of package ids and hands it to `getGames`. That method logs it and splits it on commas into `installed`. Both the local and the parameter are called `aaa`, which hides that the string is the list of installed apps. In the layout code, `cw_left` is actually the x offset of the right edge, `Screen.width/2` scaled by `720*stretch/Screen.width`. `cw_right` is the y of the top edge. Their names suggest a left/right pair, but they are an x/y pair. I'll name them `installedApps`, `rightEdge` and `topEdge`, and update the nearby comment so it refers to `rightEdge`.

The ratio line casts both `Screen.height` and `Screen.width` to float. Once the dividend is a float, the int divisor is promoted anyway, so dropping the second cast leaves the result unchanged. The aspect calculation elsewhere and the star-position and fill divisions get the same cleanup. In the colour step code, the dividend cast is dropped as well. That probably leaves those expressions unchanged too, but I still need to confirm that `rStep`, `gStep` and `bStep` are declared as floats. The existing comment there already calls it float division.

I'm deliberately not reworking the arithmetic. `Screen.width/2` is still integer division, and `rightEdge` still simplifies to roughly 360*stretch. Changing either would alter layout on odd widths, and this is a rename only. The other renames follow the same rule: `stageBtn`, `singleton` and `other` for the trigger collider. Every use of each renamed variable must change, including the `SendMessage` calls and the `Debug.Log`. The game's behaviour stays exactly the same. A check should confirm that the close button's position, the bg scale, the star positions and the set of games marked installed are identical before and after.